The Logic Apps service host still refers to the old shared libraries under the VALRITO and IM names: VALRITO.Libraries.Service and its Contracts and Loggers parts, plus IM.Libraries.ServiceApi.ServiceApiBase for reading and writing the JSON settings file. The agent now builds against the Gallerel libraries, so the host should use those. Its behaviour should not change. It should still upgrade an older settings file at start, rewrite the file only when the version changed, and save a new environment.

Today the host class pulls its service base, contracts and loggers from the VALRITO.Libraries.Service namespaces. It reaches the settings file through fully qualified calls to IM.Libraries.ServiceApi.ServiceApiBase: ReadFromSettingsFileJson<SettingsModel> at start and WriteToSettingsFileJson after the upgrade. The environment setter makes the same two calls, reading the whole file, setting Environment and writing it back. The rest of the LogicApps project, such as SourceManager and the service implementation, is moving to the Gallerel.Libraries names. The host has to follow or it will no longer compile against the same assemblies.

The fix is a namespace swap. The three using directives change from VALRITO.Libraries.Service to Gallerel.Libraries.Service. The four ServiceApiBase calls move to Gallerel.Libraries.Service.ServiceApiBase. I keep those calls fully qualified rather than shortening them to ServiceApiBase. The host also uses a ServiceApi helper from the LogicApps namespace, and an explicit name makes it clear which class does the file I/O. Nothing else changes: the previousVersion comparison still guards the write, and UpdateServiceSettingsFromModel still runs after it.

I should probably check that the Gallerel ServiceApiBase keeps the same generic read and write signatures and resolves the settings file path the same way. Otherwise the upgrade could read or write a different file. The test should start the host from a version 1.1 settings file that has a single ResourceGroup. It should check that the saved file comes back as version 1.3 with a ResourceGroups array, and that the API key check still guards the endpoints.